The main-screen tab contract lets any consumer overwrite a tab's weight, availability, automation id, icon type and state from outside. These values should be owned by each tab itself, so the interface should expose them as read-only and stop outside code from mutating them.

IMainScreenTab currently declares Weight, Available, AutomationId, IconType and State with public setters, while Docking is already read-only. Anything holding the interface can therefore reassign a tab's identity or ordering, which makes it hard to reason about where a tab's state comes from. I want the interface to expose only getters for these five members. The implementing classes can keep their own setters (private, protected or public on the concrete type) and still satisfy a getter-only interface member, so this narrows the contract without forcing every tab to rework its internals.

The interface is only the first step. I probably need to search for places that assign these properties through an IMainScreenTab reference, such as the shell view model or tab factories, and move that assignment into the tab classes or route it through the concrete type. Test doubles that set them via the interface will need the same treatment. The build is the main check here. A test should confirm that each concrete tab still reports its expected Weight and AutomationId.